The chapter and quest loading code still calls the old accessors: text lookups through `KConfig.ari`, the current player through `KPlayer.MainPlayer`, and skill creation through `KActiveSkill.NewWithId`. The rest of the project is moving to one consistent set of names, and this file needs to move with it so it keeps building. Chapter and quest names and briefs, chapter unlock checks, quest output skills and the player's highest main and secret quest ids should all behave exactly as they do now.

This file builds chapters and quests from JSON. `KChapter` looks up its name under the key "chap_" plus an id, and ids from 3000 up to but not including 4000 have 3000 subtracted first. Its unlock check returns true when `KConfig.unlockAllMap` is set, and otherwise compares the player's level against `unlockLv` with >=. `KQuest` looks up its name and brief under "q_" and "qd_" keys, and `Brief2` uses the "_2" suffix. Output skills are parsed out of a string with a regex. `KQuestMap` raises `KPlayer`'s `maxQuestId` for chapter type 0 and `maxSecretQuestId` for type 1. These paths reach text, the player and skills through `KConfig.ari`, `KPlayer.MainPlayer` and `KActiveSkill.NewWithId`. It is unclear what the name `ari` means.

Other files already use `KConfig.Txt` for text and `KPlayer.Instance()` to get the player, so I switch this file to the same calls. `KPlayer.Instance()` just casts the shared instance, so repeating it in the max-id comparisons is cheap. I keep the compare-then-assign structure rather than caching the player in a local variable, so this stays a plain rename with no change in behaviour. The skill call becomes `KActiveSkill.Build` with the same two parsed groups and an extra third argument of 0. I still need to check what that third parameter means. I also need to confirm that 0 matches what `NewWithId` did implicitly; if it did not, output skills would change quietly.

The logic stays the same. The 3000–3999 key offset is untouched, the `unlockAllMap` short-circuit comes first as before, and the level comparison keeps >=. The secret and main quest branches still update their own fields, and the default chapter ids in `KPageMap` are still updated as before. I should search the rest of the project for any remaining `ari`, `MainPlayer` or `NewWithId` callers, because other files in this rename move together.

A test should load a chapter with id 3005 and check that its name resolves from the "chap_5" key. It should check that quest name, brief and `Brief2` return the same text as before. It should cover unlock at exactly `unlockLv`, one level below it, and with `unlockAllMap` set. It should confirm that the parsed output skills have the expected ids and levels with the new builder. Finally, it should check that `maxQuestId` and `maxSecretQuestId` only ever increase while the quest map loads.